The loading-progress code that streams sprite collections has the number 100 written out by hand in several places. It appears in the per-key slice size, in the running percentage after each key, and in the check that decides when loading is finished. The clamps beside them already use the class's MAX_PERCENT cap. If that cap and the literal ever differ, the bar stops short of done, or the finish callback never fires. Please tie all of this percentage math in both loading routines to the one cap. The visible progress and the finish behaviour should stay exactly as they are today.

There are two coroutine-style loading loops, and both follow the same pattern. Each key in the list owns an equal slice, computed as 100.0f / lengthOfKey. While a `Resources.LoadAsync` request runs, `updatePercent` is `request.progress * percentOfKey + percent`, clamped to `0..MAX_PERCENT`. After each key, whether it was freshly loaded or already in `gameCollections`, `percent` becomes 100.0f * (count + 1) / lengthOfKey. Finally, `loadedFinish` runs only when `updatePercent >= 100.0f`. So the clamp and the reporting use `MAX_PERCENT`, but the slice math and the completion test use a bare 100.

The risk is silent drift between the two. Say someone changes `MAX_PERCENT` to something other than 100. If the cap gets smaller, the clamp holds the bar below 100 and the finish check never passes. If it gets larger, the slices only add up to 100, so the bar never reaches the cap. The fix is to make every one of these expressions read `MAX_PERCENT`, so the slices always sum to the cap and the completion test compares against that same cap.

I could rework the math to track a 0..1 fraction and scale only when reporting. That would touch the `loadedPercent((int)...)` listener contract and the change-detection logic for no real gain, so I'll keep the current arithmetic and only swap the constant. The one thing I need to check is that `MAX_PERCENT` is declared as a float, which it probably is, given how it's passed to `Mathf.Clamp` next to float values. If it were an int, `MAX_PERCENT / lengthOfKey` would do integer division. With 3 keys, each slice would truncate and the in-flight progress would come out wrong. If it is an int, I'll make the division explicitly floating-point. The rest of the project is getting similar treatment elsewhere, with level counts and radian-to-degree factors moving to named values, so this fits that direction.

A test should check the worked example in the existing comment: with 4 keys, 2 done and the current request at 0.5 progress, the value is 62.5. It should also check that after the last key `updatePercent` equals the cap exactly, and that `loadedFinish` fires once in each routine. It should cover a key that is already cached as well as one that loads fresh, since both branches must advance by one slice.